This test drives the client with its own hand-written loop. It updates the client until the expected quest-award call is recorded, with a stopwatch timeout and a sleep between updates. Other tests probably repeat the same loop. This test should use the shared client-pumping helper from the test suite instead, so the waiting logic lives in one place.

Right now the test sends the seed, version, user and quest packets. It then starts a Stopwatch and loops until Recorder.calls contains "UIHome OnQuestAward 2". Each pass asserts that fewer than 5000 ms have gone by ("timed out"), calls client.Update(0) and sleeps 2 ms. That is the only reason System.Diagnostics is imported. The same poll-until-condition pattern probably appears elsewhere, and ClientRig in Fenvorix.Tests.OnlineGame exposes a Pump(client, ..., condition) helper for it. So I'll call ClientRig.Pump with the client, null for the second argument and a lambda that checks the recorder. I'll import that namespace and drop System.Diagnostics.

I still need to confirm that Pump's timeout and its update behaviour match what this loop did. The check that matters is that the wait fails rather than hangs when the award call never arrives. I also need to check what the null argument means to Pump. The assertions after the wait stay the same: the exact ordered list of calls and the UserId of 42 in PlayerPrefs. Those pin down that the pumping stops at the right point and does not let any extra recorded calls through.